The SoftStart flag sent to the PDM firmware does not follow the SoftStart setting on the power output. It is always derived from the soft start duration, so the flag sent can disagree with the checkbox the user sees. The flag should come from the setting itself. The power output wizard has no soft start checkbox, so it must still produce a sensible SoftStart value and must carry that value through.

Today the serializer writes the SoftStart config entry as 1.0 when SoftStartDurationMs is above zero and 0.0 otherwise, ignoring the SoftStart property. The wizard could therefore get away with never touching SoftStart. When I switch serialization to write SoftStart directly, the wizard becomes a problem. Its clone-from-source initializer and its copy-back-to-target method both copy SoftStartDurationMs but not SoftStart. Editing an output through the wizard would then reset or drop the flag. So both copies need to carry SoftStart as well.

The wizard has only numSoftStartTime and no checkbox. When reading the form, I set SoftStart to true when that value is greater than zero. This keeps the old duration-derived behaviour for outputs configured through the wizard. I don't add a checkbox here, because the wizard's layout would have to change. A test should check three things. A wizard round trip with a duration of 0 should give SoftStart false, and a positive duration should give true. Applying back to the target should keep the flag. Elsewhere, SoftStart false with a nonzero duration should serialize 0.0. The serializer also needs a null guard on OutputLinks.